When the destination folder passed to the Hermes thumbnail generation calls ends with a backslash, for example a drive root like "D:\" or a path stored with a trailing separator, the tool receives a broken argument and the command line is misparsed. Thumbnail generation, with and without a metadata file, should work for any destination folder path, whether or not it ends in a backslash.

Both thumbnail methods build the Hermes command line by wrapping destinationFolderPath in double quotes after the -d flag. Under standard Windows command-line parsing, a backslash immediately before a double quote escapes that quote. So "C:\out\" becomes a literal quote character and swallows the following arguments (-t, -c and so on) into the destination value. I think the trailing separator is the root cause, and it is common because drive roots always have one.

I'll double the trailing backslash when the path ends with one. Two backslashes before the closing quote collapse to one literal backslash and the quote still closes the argument, so the tool sees the path exactly as given. Trimming the separator is no good, because "D:" means something different from "D:\". I'm inlining the same conditional in both interpolated strings instead of adding a helper, since only these two places take a folder argument like this. The metadata variant also quotes metadataFilePath, but that is a file path and should not end in a separator. A test should check that "C:\out\" yields -d "C:\out\\" and that a path without a trailing backslash is passed unchanged.